After sweeping a daily (过关斩将) level from the level detail panel, the daily scene list and the difficulty list underneath still show the old "today's attempts" counts. They should show the updated remaining attempts right away, so players aren't misled about how many tries they have left today.

After a sweep, the LevelDetailPanel method that handles it opens MopUpPanel with the rewards and then calls RefreshChallengeTimes. That only updates this panel's own count before it calls UIManager.RefreshAccount. The daily panels that stay open beneath it, DailyLevelDetailPanel (the difficulty list) and ChooseDailyPanel (the scene list), keep the counts they drew when they were opened. After a sweep they are out of date until the player reopens them.

The fix is to refresh both panels after RefreshChallengeTimes, and only when levelinfo.isDaily. Each one is refreshed only if IsShow() reports it visible, so I never rebuild a panel that isn't on screen. I'd rather have this panel push the refresh than make the daily panels poll or re-read on focus, since the sweep is the one place the count changes here. I still need to check that each panel's Refresh() rereads the saved ChallengeTimes. A test should sweep a daily scene fought earlier today, dump the UI tree, and assert that the lists show 今日挑战次数：0/3 and no stale remaining-count text.